The item-picking code in LevelManagerScript wraps every `Random.Range(0, …)` call in an `(int)(…)` cast, even though those calls already produce an int. The clutter repeats in every level branch and makes the logic harder to read. It also suggests a float conversion that isn't happening.

I want these picks tidied so they read as plain integer draws. Which rack and item each level chooses, and the random range they draw from, must stay exactly as they are. This belongs with the other small redundancy cleanups going through the scripts at the same time.

Right now, when a customer's order item is chosen, the code either takes a random rack or, for certain values of `currentLevel`, a fixed `rackNum`. It then reads `itemsInRackTotal` from that rack's `items.Length` and draws `randItem` with `Random.Range(0, itemsInRackTotal)`. Level 1, the final `else`, and the outer `else` also draw `rand` with `Random.Range(0, racksCount)`. Every one of these draws is wrapped as `(int)(Random.Range(...))` before being assigned to an int.

Both arguments are integers in each case. `itemsInRackTotal` comes straight from an array `Length`, and `racksCount` is probably an int too. That means Unity resolves the integer overload of `Random.Range`, which already returns an int with an exclusive upper bound, and the cast converts int to int. It does nothing, but a reader could take it as a sign that a float is being truncated. That reading would wrongly imply the upper bound might be inclusive or that rounding matters.

My plan is to drop the cast and the extra parentheses at each call site, in the level 1 branch, in every fixed-rack branch (levels 3, 5, 7, 10, 14, 17, 19, 20, 24, 27, 30, 33, 36, 38 and 40), and in both fallback branches. The surrounding logic stays as it is: the same `rackNum` assignments, the same indexing into `levels[currentLevel - 1].racks[...]`, and the same order of calls. The sibling edits in the other scripts follow the same idea. They drop `.ToString()` on string literals and on `TextMesh.text`, the doubled parentheses around `GameObject.Find` arguments, `-(1*rotationValue)` in favour of `-rotationValue`, and a redundant `as ParticleSystem` in a null check. I'll keep this method consistent with those changes.

The many near-identical branches invite folding the fixed rack numbers into a lookup table keyed by level. I'm deliberately not doing that here. It would turn a behaviour-neutral cleanup into a restructuring of level data, and that deserves its own review. Keeping the edit to the casts means each branch still reads exactly as before, minus the noise.

The one thing to check is overload resolution. If `racksCount` were actually a float, removing the cast would switch the call to the float overload. Assigning that result to `int rand` would then fail to compile rather than silently change behaviour, so the compiler settles it. I still want to confirm the declaration before relying on it. `itemsInRackTotal` needs no such check, since it is assigned from `Length` right before use. Nothing else in the file has to change, and because the calls happen in the same order, the sequence of values drawn from Unity's random generator is unchanged.

No new behaviour is added, so a test only needs to show equivalence. With a fixed `Random.InitState` seed and a known level setup, the chosen `rackNum`, `randItem` and `item` should match before and after for a random-rack level and for a fixed-rack level such as 14 or 40. `randItem` should always stay in `[0, itemsInRackTotal)` and `rand` in `[0, racksCount)`. Beyond that, a clean compile and a quick play-through of a tutorial level and a later level should be enough.